In the Flurry analytics code, two methods each use a local named `num` for unrelated things. In the boost purchase method it holds a PlayerPrefs key string, and in `GetGoalCompleted` it holds an attempts value read from a dictionary. The name says nothing about either, which makes the code harder to read and review. Give these locals descriptive names. Behaviour and the logged events must stay exactly the same.

In the boost purchase method, `num` is the PlayerPrefs key built from the boost name plus the suffix "num". It is used to read the stored count, increment it and write it back. In `GetGoalCompleted`, `num` is a different thing: the string value taken from `dictList` under the GoalAttempts parameter name. That value is then re-added under the Attempts key. The same vague name in both places hides what each variable holds. It also makes it easy to confuse the key with a count. I'll rename the first to `countKey` and the second to `attempts`.

This is purely a local rename. The persisted key string (boost name + "num") must not change, or existing players' stored counts would be lost. So the literal suffix stays as it is, and only the variable name changes. The dictionary manipulation stays the same too: read GoalAttempts, remove it, add the value under Attempts, and log "goal_completed_" plus the level. Both locals are declared inside their methods, so nothing outside them refers to these names. I'm doing similar naming cleanup elsewhere, such as the holder object in `ParticleCreator`. A test, if any, should confirm that repeated purchases still increment the same PlayerPrefs key. It should also confirm that the goal event still carries the attempts value under Attempts and no GoalAttempts entry.